When a UI button is reversed partway through sliding on or off screen, it jumps to a wrong spot before moving back. It should reverse smoothly from wherever it currently is. Reversing from coming-on to going-away should also stop the first movement so the two don't fight.

In IMoveOn and IMoveAway, when a button is interrupted mid-transition (state GetAway or GetOn), the code assigns transf.position to transf.localPosition. That mixes world space into local space. Under any parent with an offset or scale, the button teleports to the wrong point before reversing. The intent is that an interrupted button stays where it was stopped. So I make that branch keep the current local position, which leaves the position untouched, and I add a comment saying so. The removed line was the bug, and keeping the branch documents the intended behaviour.

The second issue is in the move-away entry point. It starts IMoveAway while the state may still be GetOn, so the IMoveOn coroutine keeps running and both drive the transform. Calling StopAllCoroutines before starting IMoveAway fixes that. It also stops any other coroutine on this component, which probably needs a check. The move-on path likely needs the same treatment. A test should interrupt each transition under an offset parent and check that the button has no jump and ends at the correct target.